The Initialize-* model cmdlets, starting with Initialize-LocalLibraryPublishRequestBody, do not build: their Cmdlet attributes take the Initialize verb from a class that has no such member. They should compile and register under the same cmdlet names and aliases as before.

Each of these builder classes declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument does not resolve. The fix is to switch it to VerbsData.Initialize. That gives the same "Initialize" string, so the cmdlet name, the OutputType and the Initialize-ContentLocalLibraryPublishRequest alias stay as they are. Writing the literal "Initialize" would also compile, but the VerbsData constant is the approved-verb source the attribute expects. I am not renaming the noun or changing any parameters.

The same fault exists in every generated Initialize-* cmdlet in this namespace, so I apply the change to all of them together. While I'm in these headers, I drop the Sdk alias for EvteTo.Bindings.Common.Model. It is probably unused here, since the classes refer only to Bindings types, but I confirm that per file before removing it. A test should load the module and check that Get-Command Initialize-LocalLibraryPublishRequestBody reports the verb Initialize, that the alias still resolves, and that no approved-verb warning appears on import.